Two bugs in the client service class. First, calling the generic RemoveAll for a type clears every registered listener, not just that type's. Second, the service debug window forgets which tab was clicked, so the selection snaps back after each redraw. Both should behave as expected.

The generic RemoveAll<T>() forwards to Broadcaster.RemoveAll() with no type argument. That is the same call the non-generic overload is meant to make, so asking to drop one type's subscriptions wipes them all. The fix is to pass T through to the broadcaster's generic removal. That overload probably exists, but I still need to check that Broadcaster has a RemoveAll<T> with matching semantics. A test should register handlers for two types, call RemoveAll for one, and confirm the other still receives broadcasts.

In the debug window, idx comes from looking up ServiceDebugWindowTabSelection in tabNames, and GUILayout.SelectionGrid then returns the clicked index. The result is never written back to ServiceDebugWindowTabSelection, so the next frame recomputes the old index. The fix is to store tabNames[idx] right after the grid. The clamp uses idx > tabNames.Count rather than >=, so an index equal to Count could slip through. SelectionGrid normally returns a valid index, but the clamp bound deserves a look.